In three places in this form, the confirmation prompt "آیا می خواهید اطلاعات فوق ثبت شود؟" stores its answer in a variable named `t`. The prompt appears when `flagC` is "0" and returns focus to `CoKA` unless the user confirms. A one-letter name like `t` says nothing about what it holds, and these blocks are copied almost word for word. That makes them harder to read and to keep consistent. The variable should get a name that shows it holds the dialog's result, used the same way in all three blocks. The prompt's text, buttons and behaviour must not change.

Each of the three blocks works the same way when `flagC == "0"`. It calls `FarsiMessageBox.MsgBox.ShowMessage` with a Yes/No question, the Farsi button labels "تایید" and "انصراف", a question icon, the first button as default, and right alignment. The result goes into a local `System.Windows.Forms.DialogResult` named `t`. If `t` is anything other than `DialogResult.Yes`, the code calls `CoKA.Focus()` and returns. Otherwise execution carries on with the save. The logic is fine. The problem is only that `t` is an opaque name sitting in repeated code.

I'm going to rename the local to `dr` in all three places. That is a short, common name for a `DialogResult`, and it makes the check against `DialogResult.Yes` easy to read. The code itself points to a bigger cleanup: the three blocks are identical and could become one helper that asks for confirmation. But this task is about naming, and pulling the blocks out would change the method structure around the surrounding save logic, which I haven't fully looked at. So I'll keep the change to the identifier and leave the duplication for later.

There are a few edge cases. Each `t` is declared inside its own `if (flagC == "0")` block, so renaming one cannot clash with another. I do still need to check that no enclosing scope in these methods already declares a local or parameter named `dr`, because C# rejects a nested local that shadows one. The rename has to cover both the declaration and its single use in the comparison. Leaving either as `t` would not compile. The message text, the captions and every argument to `ShowMessage` stay exactly as they are, so a user sees the same dialog.

Nothing outside these three blocks refers to these locals, so no other code needs to change. There isn't really any new behaviour to test. A quick manual check is enough: with `flagC` at "0", answering "انصراف" should put focus back on `CoKA` and save nothing, and answering "تایید" should let the save go ahead, in each of the three places. A clean build confirms the rename is complete.